The private helper that builds action name strings takes its list by reference, even though it only appends to the list and never swaps it for another one. That suggests the caller's variable might be reassigned, which misleads readers and forces "ref" at every call site. It should take the list as an ordinary parameter, with behaviour unchanged.

AddAction receives `ref List<String> names` and only calls `names.Add` with a string chosen by a switch on controlActionType. From the doc comment, rotate controls get an adjustment string and every other control type gets a command string. A List is a reference type, so the Add already changes the caller's list without `ref`. The `ref` only allows the parameter to be pointed at a different list. Nothing here needs that, and it makes readers look for a reassignment that never happens. The three call sites in the method that builds names all pass `ref names`. They cover the default device, the first System Sounds session (the loop breaks after it), and each non-System-Sounds application.

I'll drop `ref` from the signature and from all three call sites. Order and content of the resulting names list stay the same. I'm not switching to a return value or to an IEnumerable. That would restructure the caller for no gain, and a plain list parameter is the smallest honest signature. Since the helper is private, no other callers should exist, but I'll confirm the compiler flags none. A test should pin down that the default device comes first, only one System Sounds entry appears, and the other applications follow.